Each plot form fills the hidden default legend entry for a new reference line through a different accessor on the legend text objects. ProbPlotFrm uses Tx and ResetFont, and the other forms use TLab, SetItem, Txt and more. The same operation should be written one way everywhere, so the forms behave alike and are easier to maintain.

In ProbPlotFrm, when an extra line has no earlier legend entry, the code writes pannlab into .TxT.Tx(1) and the string-table title into .Title.Tx(1). It then calls ResetFont(1) on both before clearing the Custom flags. The other plot forms do the same job with their own names. BAPlotFrm uses TLab plus FontType, the bar and rose forms use SetItem plus SetCount, QC uses SetTextItem plus SetActive, and box plot uses Txt plus TxtLines. LegendRenderer already calls ApplyLayoutPreset with an accompanying text setter, which makes a good shared pair.

I will rewrite this block as SetText(1, pannlab) and ApplyLayoutPreset(1) for TxT. Title gets the same pair with StringTable.ReadString(50523). The Custom flags set after it stay as they are. ResetFont(1) and ApplyLayoutPreset(1) may not do the same thing, so I still need to check that ApplyLayoutPreset(1) gives the same font and line-count state. A test should build a probability plot with an unmatched line and check the entry's text, title and layout against what it produced before.